The phone test rig makes each test class build the same steps for itself. These are signing in (and picking a site when the user has several), opening an order while dismissing the notes viewer that can pop up first, and asking the server things as another user. The workflow-action tests and order-flow tests each keep their own copies, which differ slightly. The rig itself should offer these steps, so tests read the same way and one fix covers every class.

Today PhoneRun has StartAsync, Login, Pick, Shows, SignIn and Post. Its Open picks an order and waits for "< Pause >" only. The workflow-action tests therefore carry their own SignIn helper, which hard-codes "North Yard" when the user is bob. They also carry an Open that waits for either the expected text or "Viewing Notes" and taps Close, plus Ask and Order wrappers. The order-flow tests have a Login that picks a site but never waits for "Select Order", and a SignIn-closure helper behind ServerOrder. A chrome test builds getQualityOrder by hand. The same intent is written three ways.

I'll move these steps into PhoneRun. A static SignedInAsync(user, site) starts the run, logs in, picks the site if one is given, and waits for "Select Order". Passing the site explicitly is better than the bob special case, because tests already know which site they want. Open gains an optional shows argument that defaults to "< Pause >", so existing callers still wait for the same text. It waits until either that text or "Viewing Notes" appears, closes the viewer if it is up, then asserts the expected text. An order whose job has notes then opens the same way as one without. Ask signs in as the given user and stamps command and sessionToken onto the fields. Order asks as ann and asserts ok, which the old helpers never did, so a failed request shows the server's message instead of a null dereference later.

The test classes drop their private helpers and call the rig. OrderFlowTests keeps its request-closure inline in CompleteCurrentJob, since that needs siteUser_id, and it no longer needs the AnnNorth constant. The chrome test's inline getQualityOrder becomes rig.Order. The existing tests cover all of this. The order #1002 cases exercise the notes-viewer path, and bob on South Yard exercises picking a site.